When a scanned or typed ticket in the ticket box does not turn into a whole number after its last character is dropped, the form crashes with an exception. Such input should instead be quietly discarded, with the ticket box cleared and focus returned to the barcode field, so the operator can keep scanning.

Right now the handler trims `txtticket.Text`, drops its last character (probably a check digit or terminator), and hands the rest straight to `Convert.ToInt32` while building the `Venta_CABECERA` query. A mis-scan, a stray letter, or an overflowing value therefore throws before any lookup. One more case needs a look: a blank field makes `Substring(0, order.Length - 1)` fail even earlier, and parsing does not fix that. I plan to parse with `int.TryParse`. On failure I clear `txtticket`, move focus to `txtbarcode`, and return, which keeps the scanning flow moving. Wrapping everything in a try/catch would also hide database errors, so I'm not doing that. Only when parsing succeeds does the parsed value go into the query.

Valid numbers behave exactly as before. A test should check that non-numeric input and out-of-range input both clear the box and return without querying. It should also check that a normal ticket still reaches the `ORDER_COMPLETED` check.